The bounding-edge helpers in TextManipulator each scan the transformed corner points to find a minimum or maximum X or Y. Every one of them first copies the `corners` reference into a throwaway local named `array2` and loops over that alias rather than the array itself. The extra name adds noise, hides which array is being read, and repeats across nine near-identical methods. Readers have to check each time that `array2` really is `corners`. I want these loops to read directly from `corners`, with behaviour unchanged: the same extrema computed, the same points visited, in the same order.

Right now, each of these methods builds a `corners` array of `IxtadorPoint` and transforms it in place with `matrix.Transform(corners)`. It then disposes the matrix and seeds one or more running extrema. The seed is 1E+09f for minimums and -1E+09f for maximums. Next it assigns `IxtadorPoint[] array2 = corners;` and runs an indexed loop over `array2`, taking `array2[i]` into a local `corner` each time. The comparisons cast `corner.X` or `corner.Y` to float and update the running value when `minX > ...` or `maxX < ...` (and the same for Y). Some methods track one bound, some track two, and one tracks all four.

The alias serves no purpose. It is a plain reference copy, not a clone, so `array2` and `corners` are the same object. Nothing reassigns `corners` between the alias and the loop, since the transform happens before it. Indexing `corners` directly therefore reads exactly the same elements. The generic name `array2` also hides intent. Someone skimming would reasonably wonder whether a second array is involved, and that doubt is repeated in every method.

I considered other shapes. A `foreach` over `corners` would be equally correct and a little shorter. Pulling the scan into a shared helper that returns min/max X/Y would remove the duplication entirely. I'm keeping to the narrowest edit instead: drop the alias, bound the loop by `corners.Length`, and index `corners[i]`. That keeps the per-method comparison logic exactly as it is, including the float casts and the strict `<`/`>` tests. It also keeps each method independently readable, and it stays a purely local rename with no chance of shifting results. Consolidating into a helper is a separate decision about structure, and I don't want it tangled with this cleanup.

There are few edge cases, since the iteration is identical. The comment in the first method notes that four corners always exist, so the sentinel is always replaced. Nothing about that changes. If `corners` were ever empty, the sentinel would still leak out as before. That is existing behaviour, and I'm not touching it here. The strict comparisons mean ties keep the earlier value, which does not matter for an extremum. Because `corner` stays a local copy of the struct or reference, the body of each loop needs no edits.

Nothing outside these loops needs to change. The variable `array2` is declared inside each method, so removing it affects only that method. I should still check that no method later in its body reads `array2` after the loop. In the visible bodies the alias is used only inside the loop, but the tails of the methods deserve a glance before I finish. The declarations of `corners` and the matrix handling stay as they are.

For tests, I'd pin down the computed extents for a rotated text shape, where the transformed corners have distinct X and Y orders. That way each min/max helper is exercised on a case where the extreme comes from a non-first corner. Comparing the results against expected values before and after this edit would show the cleanup is behaviour-neutral. Adding an axis-aligned case with ties would cover the strict-comparison paths.